When the admin service is asked to clean the data of a running Moira session, it accepts any folder path and schedules it for deletion. A request should only act on folders inside the Moira temporary sessions folder. Other folders must be refused and left intact.

Today the running-instance branch of `LimpiaDatosSesion` logs the request and passes `rutaCarpetaSesion` straight to `LimpiaSesionMoiraAsincrono`, with the number taken from `Principal.ObtieneNumeroSesion`. Nothing checks where that path lives, so a caller can point it at any directory. The service already knows the session locations from `argumentosInicio.RutasCarpetasSesionesMoira`. I'll build a `DirectoryInfo` for the requested path and require its parent to match, case-insensitively, the parent of at least one configured session path. Otherwise I throw an `ArgumentException` that names the parameter. Comparing parents, not exact paths, still accepts a new session folder that sits next to the known ones. I still need to check how that exception reaches the client, because the test calls the operation with no catch.

In the existing test that cleans an open and a closed session, I'll create a sibling folder "Datos4" under `Raiz`. I'll split the long wait, open a fresh channel and request cleanup of that folder, then wait the rest of the time before Moira stops. The test should still show both sessions deleted, and it should assert that "Datos4" still exists.